The dot-density presentation form still checks layers against the old `LayerType.Point` name, which no longer matches the API's layer type names. For point layers it should keep showing the Fill, Pen and Symbol format tabs, and every other layer type should show none.

Two methods in this form test whether the mapped layer is a point layer. `IsFormatTypeVisible` returns true only for Fill, Pen or Symbol on a point layer. `AdjustFormatTabsVisibility` sets the tabs visible for point layers and leaves them alone otherwise. Both compare `dotDensityControl1.MapLayer.Layer.Type` against `LayerType.Point`. The neighbouring presentation forms are moving to the API's current member names, such as `LayerType.PointLayer` in the histogram and distance forms. So this form's reference is probably stale and needs to follow.

The comments say the two methods must agree, so I update both in the same edit rather than one at a time. I could keep an alias for the old name in the enum, but that would hide the mismatch instead of aligning the callers. Non-point layers behave as before: no format tabs are visible, and the existing tab state is left untouched. A test should pin down that a point layer makes `IsFormatTypeVisible` true for Fill, Pen and Symbol and false for the other types. It should also check that a non-point layer returns false for everything. Other files that still use the old name need a look as well.